On the cash receipt screen, a typed value that has not yet been written into the record is lost when the reservation number field is left. The known case is a voucher's member number: it is typed, the user moves on, and on Save the receipt goes out without it. The voucher then is not cashed. Leaving the reservation field should update only the reservation-related fields and leave every other pending input alone.

When n_res_Number is validated, the handler writes cashrec_res_TechId, cashrec_PositionNumber and res_Number into ParentTableCM.Current. It does this both when a matching reservation is found and when the number is cleared. It then calls ParentTableCM.Refresh(). That refresh probably re-reads every bound control from the current row. Any control whose typed text has not yet been pushed into the row, such as c_cashrec_TokenMemberNumber, gets overwritten with the old row value. So the voucher's check code disappears before Save, and the voucher stays uncashed.

Of the fields written, only n_res_Number and c_cashrec_PositionNumber need to show the new values, so I re-read just those two bindings with ReadValue. cashrec_res_TechId does not seem to have a visible control. I'd rather not force every binding to write its value first: that would make the whole form commit mid-edit. Both branches, found and cleared, need the same targeted re-read. The error branch does not write to the row, so it stays as it is. A test should open the receipt screen, add a record, type a voucher number and member code, save, and then check that the receipt holds the padded token number and that the voucher's status moves to cashed (5). It should also check that no message was shown.